The dispatch code fails to compile. It names enum members and namespaces that do not exist in the current libraries. Query-string building asks for a null-parameter mode called `omit`, and score reporting sends a `SCORE_UPDATE` request type that the dispatch request processor does not know. The dispatch URL and score-reporting parameter methods should build again against the existing enums. They should keep their documented behaviour: null values stay out of query strings, and score updates reach the Assignment and Grade Services handler.

This class builds two kinds of query strings. The launch query string goes through UrlUtilities.MakeQueryString with NullParamterHandling.omit. GetScoreReportingParameters puts a methodName built from DispatchRequestType.SCORE_UPDATE.ToString() into the map. Neither member resolves. The sibling files have the same problem: Remove, OmitNullKeyAndValue, OmitNullKey, INVALID, GetPreLaunch and similar names are all invented against enums that actually use names like Ignore, Unknown, PreLaunchConfiguration and AssignmentandGradeServices. The file also imports namespaces that are not there, among them the CloudAuth model, the Cyririo LtiRegistration namespace and Rfc822DateTime.Utilities. I probably use nothing from any of them, so I drop those usings rather than chase each one.

For the null handling I switch to NullParamterHandling.Ignore, which is the member the other call sites now use. The comment above the call promises that nulls such as ltiOutcomeUrl are left out and not sent empty. I still need to confirm that Ignore really omits null entries in MakeQueryString. If it does not, the comment and the behaviour disagree.

The methodName value matters more than a rename. DispatchRequestProcessor turns it back into the enum with Enum.Parse and switches on it. An unparseable name falls back to Unknown. So the string I send must exactly match a member that has a handler. The score callback carries ltiOutcomeInfo and goes to the assignment-and-grade path, so AssignmentandGradeServices is the right target. The lowercase "and" has to match the enum exactly. A test should build the score-reporting parameters and check that methodName round-trips through Enum.Parse to AssignmentandGradeServices. A second test should check that a null ltiOutcomeUrl is absent from the launch query string.